When the color groups menu rebuilds, the tool strip items it removes, such as the color swatch buttons and the opacity control, are probably left undisposed, so they leak handles and resources on each rebuild. Each rebuild should dispose whatever it removes, and a test should verify this.

The existing test places objects, turns ColorGroupsManager.Enabled off, finds the swatches tagged "CommaColorButton", and clicks the "o_outputs" one. It then checks the new group's colour, nickname and objects, and checks that no "CommaColorButton" items remain. It never checks what happens to the items that are taken away. Removing a ToolStripItem from its collection does not dispose it, so the rebuild logic probably needs to dispose the old items explicitly when it clears them. That code still needs a look.

In the test I capture the "CommaOpacityControl" items up front, before the try block. I also declare swatches outside the try so the later assertion can reach it. After the click and the rebuild, I assert that every swatch and opacity item has IsDisposed set. This pins down that both the swatch buttons and the opacity control get disposed.